The take-away ordering test only checks refusals: a past day, a period that has ended, and a second order for the same date. Nothing checks that a valid order actually goes through. A regression in the successful path would go unnoticed. That path is the one that queues the order for the canteen and creates its sales document. I want the test to also place a good order and confirm three things: it succeeds, it appears in the canteen's undelivered queue for that day with the right user, document and "ordered" state, and its document carries the expected total.

Today `TakeawayEncomendas_Encomendar_...` builds a `Cantina` fixture with one plate of weight 1. It checks that `Encomendar` refuses a past date and an ended period. It then inserts a `TakeawayEncomendas` row directly for tomorrow and confirms that a second order for tomorrow fails with `Ja_efectuou_encomendas_para_esta_data`. No `Encomendar` call ever returns success. A successful order depends on installation settings the fixture doesn't create: the web orders' document series (`WebTipoDocumentoSerie`) and the take-away weight ceiling (`WeTakeAwayPesoMax`). Without them the happy path can't run.

For the series I already have the private `Serie(config, tipo)` helper. It creates a `TipoDocumentoSerie` and links it to the current workstation and application, the way a started program has them. It returns nothing, though, and I need the new series' ID to store in the configuration. So I'll make it return the `TipoDocumentoSerie` it inserted. Existing callers that ignore the result keep working. I'll create the series with `TipoDocRefeicao` and `FaturaCliente` and save its ID through `ConfigParam.Save`. I'll do that only when `Web.Params.WebTipoDocumentoSerie` is null, so the test doesn't overwrite a series a test database already has. Likewise I'll raise `WeTakeAwayPesoMax` to 5 only when it is below 5. I still need to confirm that `Web.Params` rereads the value after `Save` rather than serving something cached earlier in the run. If it caches, `Encomendar` would still see the old setting.

Tomorrow already has an order, so the successful one has to go on a different day. I'll use the day after tomorrow. Before ordering I'll add a second plate to the list. That gives two plates of weight 1 each, which stays under the ceiling of 5. It also means the document must hold more than a single line.

The assertions should pin down what queuing means. First, `ok.IsOk()`, with `ok.ErrorMsg` as the failure message. Then I'll load `TakeawayEncomendasList.SelectNotEntreguesPosto` for the refeitório and that day, and require exactly one entry. That entry must match on the order's ID, the user, the ID of the `Documento` the result carries, and `TakeawayEncomendasEstados.Encomendado`. I'll compare those four fields as one tuple, so a failure shows all of them at once. Last, I'll fetch the document by `refDocumento` and assert its `Total` is 5. That value has to agree with the price the `Cantina` fixture gives its product, so I'll check the fixture before fixing the number.

The test name should also say it now covers queuing the order and its document, not only the refusals. No production code changes. The only other edit in the file is the return value of `Serie`.